The GetHashCode overrides on the Ebx draw-state and command-state types each spell out the FNV offset basis and prime as bare literals, -2128831035 and 16777619, repeated on every line. The numbers carry no meaning on their own, and one mistyped digit in one type would quietly give it a different hash from its siblings. I want these overrides to use shared, named values for the basis and prime, so the intent can be read at a glance and the numbers live in one place. Every hash result must stay exactly as it is today.

Right now every one of these overrides seeds an int with -2128831035, then multiplies by 16777619 and XORs in each field's hash, one field at a time. In this type the fields run from BackgroundOffset through UseShadowTexture. The arithmetic is unchecked, so overflow wraps, and the folding order decides the result. Nothing is broken. The trouble is readability and drift: the same two magic numbers appear in many files, and each copy could be edited by hand on its own.

I'll point every site at a shared pair of named values for the basis and the prime rather than add a helper that takes a list of field hashes. A variadic helper would allocate an array and hide the field order, and the order matters here. Swapping literal for name, one line at a time, keeps the operator layout, the field order and the existing comments exactly as they are. Those comments cover the null vector members that throw and the NaN case in ShadowZRotation. The named values have to be int-typed constants equal to the old literals. That keeps the results bit-identical and keeps constant folding inside an unchecked context valid, as in the one-line form in Sdk.Ebx. That form calls unchecked(...) explicitly, so I'll check it still compiles with named constants. The remaining files that use the literals also need a look so none are missed.

A test should fix known hash values for a few sample instances, computed before the switch, and check they match afterwards. It should also confirm the named basis and prime equal -2128831035 and 16777619.